The control that shows system items and how-to links no longer builds against the reworked shared helpers. Its item icons, its how-to links that open in the browser, and its progress panel need to work again, so the project compiles and the page behaves as before.

Today the control fetches an item's image list by passing a single icon name to Globals.Images.Get. It opens a how-to link's address through talvaRel.Classes.vProcess.OpenWebPage, and it declares m_pProgressPanel as a bare Panel. The shared helpers have been reorganised. Images.Get now takes an array of names, as form_OpenSystem shows with new[] { "system" }. Opening a web page now belongs to a process helper in the talvaRel namespace. The bare Panel name probably clashes with another imported Panel type, so the compiler can't tell which one is meant.

The fix is to call the helpers the new way rather than keep old shims. I'll wrap iconName in a one-item array so image index 0 still points at that icon. I'll route the link through the new browser-opening call, keeping the null check on the dtoHowTo tag. I'll fully qualify the field as System.Windows.Forms.Panel. Any other Panel uses in this file still need a look. A test should check that the icon shows at index 0, that clicking a how-to link opens its address, and that the progress panel still appears.